When a speech or sound item is added to the tracks board from this dialog, the position and volume the user picks are ignored. The item is always placed at the session offset and keeps its default amplitude. It should be placed at the chosen offset and start at the chosen amplitude.

Both insertion paths in the dialog hand m_nSessionOffsetMs to the tracks board. One is for the text-to-speech string and one is for the sound file pathname. Because of that, whatever offset the dialog works out as nOffset never reaches the board. The same is true of fAmplitude: after a successful add, the code stores m_nUniqueId, applies the mute state and speaker, then closes. The item's amplitude is never set.

The fix is to pass nOffset in both calls so the two paths stay consistent. Then, next to the mute and speaker calls, I call DisplayTracksBoard.ItemAmplitudeSet on the new unique id with fAmplitude and false. It has to come after the add succeeds, because only then does the id exist. I could also set amplitude by fading or by a later edit, but setting it once right after creation is simplest.

One thing still needs a look: how nOffset is derived when the user leaves the position at its default. It should probably fall back to the session offset. A rejected offset probably shows up as cErrorDisplayTracksBoardOffsetInvalid, so the error handling should be checked.

Tests should add one item of each kind with a non-default offset and amplitude, then confirm the stored position and amplitude match what was entered.